The reports pages carry many `using` directives for namespaces they no longer reference. This clutters the files, produces unused-using warnings, and keeps stale dependencies on other assemblies in view. The imports should list only what each file actually uses, and behaviour must stay the same.

This reports file in the TormeVan.Reports namespace still imports a long run of namespaces, including TormeVan.Helpers.SecurityHelper, TormeVan.CommonUI.Validation, CommonUI.Query and CommonUI.Reporting, two TormeVan.Controls.CriteriaFX namespaces, TormeVan.Entities.BackupServers, TormeVan.UC.ReportsFX.QueryFX and TormeVan.Contracts. Probably nothing in the file still resolves through them. I plan to keep System.Web.UI, TormeVan.Common, TormeVan.CommonUI, TormeVan.PelroRix and Resources, and drop the rest. The same cleanup runs through the sibling report and parameter pages, the criteria control and the web services, so I am handling them as one sweep rather than file by file.

The risk is name resolution. Taking a using away can make a simple type name resolve to a different namespace, or make it ambiguous. In the service file, SavedReport and ERole now resolve to Entities.Reports and Common.Enums. So I need to confirm that every remaining type here binds to the same target it did before, not just that the file compiles. The build is the main test. A quick run of the reports pages would confirm they still load and render.